Ending an asynchronous send of DTM messages in the concentration function currently only works when the End call matches the most recent Begin. If several sends overlap, finishing an earlier one goes through the wrong delegate. Each End should complete exactly the operation its async result came from.

Right now the end method calls EndInvoke on funcResult. The old comment says that is the delegate from the latest BeginSendMessages, so funcResult is probably a field that each Begin overwrites. When two sends are in flight, ending the older result runs EndInvoke on a delegate that did not produce it. That either throws or ties the result to the wrong call, so callers must pair each End with the most recent Begin. The async result already knows which delegate started it. Casting asyncResult to System.Runtime.Remoting.Messaging.AsyncResult and reading AsyncDelegate as a Func<FdtList<DtmResponseMessage>> gets the right delegate with no extra state.

I could keep a dictionary from result to delegate, but that adds locking and cleanup for no gain. The null check on asyncResult stays, so a null result still returns null, and I'll update the comment to say End no longer has to pair with the latest Begin. The cast assumes every result comes from this class's BeginInvoke; a foreign IAsyncResult would throw on the cast. A test should start two sends, end them in reverse order, and check that each gets its own responses.